The pilot-scan helpers are named misleadingly. Resetting the scan status calls a pilot routine named "Clear…", while committing it calls one named "Reset…". The other sub-scans follow a clear reset/commit pattern, and this makes the pilot part easy to misuse. I want the pilot routines' names to say what they do, so that reset and commit read the same way for every sub-scan.

Right now ResetScanStatus resets the RSSI, spectrum and enhanced-power parts with their Reset… routines, but for the pilot part at offset 24044 it calls ClearPilotScan. CommitScanStatus clears the change state of the other three with ClearXScanChanges, yet calls ResetPilotScan for the pilot part. So "ResetPilotScan" actually performs the commit-side step. The doc comment on the builder also names the pair as ClearPilotScan and ResetPilotScan. I plan to rename the reset-side routine to ResetPilotScan and the commit-side routine to CommitPilotScan. I will use a commit verb rather than copying the ClearXScanChanges form, because it names the wrapper it serves directly. The bodies probably move over unchanged, so this is a rename and not a change in behaviour.

The risky part is that the name ResetPilotScan stays in use but takes the opposite meaning. Any caller I miss elsewhere in the project will still compile and quietly do the wrong step. So I need to check every use of both old names before renaming, and update the doc comment as well. A test should pin both sides. After ResetScanStatus, each pilot value is 0 with flag 4 and each count is 0 with flag 4. After CommitScanStatus, the values already written survive and only the change state is cleared.